The managed bindings expose the maintenance-release version of getObjectSaveVersion and the exchangeXData flag of decomposeForSave as out parameters. Overrides therefore cannot read the value the caller passes in, and they are forced to assign one even when they only want to leave it alone. These are in/out values, and the managed side should treat them that way, so that overrides see the incoming value. Every AEC class that forwards these callbacks has to build against the corrected signatures.

Each AEC wrapper class, such as AECDbLayoutGrid3d, has private SwigDirectorMethod callbacks. They receive the primitive arguments from the native side and forward them to the virtual getObjectSaveVersion and decomposeForSave. Today those calls pass `out exchangeXData` and, in the other classes, `out pMaintVer`. Because of `out`, the compiler treats the argument as unassigned inside the override, so whatever value the native caller supplies is thrown away. AECDbLayoutGrid3d is also odd: it passes pMaintVer with no modifier at all, which does not fit a by-reference parameter. The managed virtual signatures are moving to `ref`, probably in a base class that still needs a look, so every forwarding call has to switch to `ref` as well, or these files will not compile. I am changing each call site to match rather than adding wrappers, because the callbacks are thin pass-throughs.

The director parameters themselves stay by value. Whatever an override leaves in exchangeXData or pMaintVer stays in the callback, and only the return value crosses back. Writing those values back to the native caller is a separate question that still needs a look. I am rewording the existing comment so it no longer says "out". The same edit has to be made in every AEC class with these callbacks, not only the ones I have open. A test should pin down two things: an override sees the incoming exchangeXData and maintenance version, and all the director classes build with the `ref` signatures.